The health-bar code for ships computes the bar's height with the odd expression `position.Y - -4`, and the 0.1-high bottom edge as `position.Y - -4 - 0.1f`. The result is right, since the bars already sit 4 units above the ship, but the double negative reads like a sign error. It invites someone to "fix" it the wrong way and makes the layout comment harder to check. The vertical offset should be written plainly, and where the green and red bars are drawn must not change.

The method fills two five-vertex closed outlines. The `banner` array holds the green, healthy part and runs from Z minus CBANNERDELTA to Z plus ldelta. The `bannerred` array holds the red, damaged part and runs from Z plus ldelta to Z plus CBANNERDELTA. Each outline's top edge is at `position.Y - -4` and its bottom edge is at `position.Y - -4 - 0.1f`. The fifth vertex repeats the first to close the loop. The comment above says the bars are 4 units above the ship and 0.1 high, and `Y - -4` equals `Y + 4`, so the code already does what the comment says. Only the notation is the problem: a subtraction of a negative constant looks like a slip, and a reader may wonder whether the bar was meant to sit below the ship.

I will rewrite every occurrence as `position.Y + 4`, or `position.Y + 4 - 0.1f` for the bottom edge, across all ten vertex assignments. A named constant for the vertical offset is an alternative, the way CBANNERDELTA names the half-length, but that adds a field for a one-off value. The plain form already matches the comment word for word. X, the Z coordinates and the vertex order stay exactly as they are, so both rectangles stay closed and the green/red split at ldelta is unchanged.

There is no edge case here, because the arithmetic is identical: `-(-4)` and `+4` give the same float. Nothing outside this method needs to change. A test should pin down that for a given position and damage state, each vertex's Y is position.Y + 4 or position.Y + 3.9. It should also check that the first and fifth vertices of each array are equal, which guards against later edits slipping in a real sign error.